Turkish comments in several scripts, including LevelProperties, show garbled characters. "ı", "ş", "ğ" and "İ" appear as "ý", "þ", "ð" and "Ý". This makes the notes hard to read for Turkish-speaking maintainers. The comments should show proper Turkish text, and code behaviour should not change.

In LevelProperties, two comments are garbled. One is above the button listener setup, which removes and re-adds clickAction. The other is on the levelStage > 1 check. They read "olayýný", "tetikliyormuþ", "Ýlk" and "diðerlerini". This is probably Turkish text that was saved or read under a Western European code page, so each Turkish letter turned into a look-alike Latin-1 character. The same pattern appears in SoundManager, PluginsGenerator, ScoreStar and StarBarController, so I am fixing them all together.

I am only replacing the mangled characters with the intended Turkish ones: ý→ı, þ→ş, ð→ğ, Ý→İ. I am not rewording, translating or changing code. Everything I touch is a comment, so compiled behaviour stays the same. The file should be saved as UTF-8 so the fix holds. There is nothing to test at runtime beyond checking that the scripts still compile.